The main map settings tests check notices one after another: a name-mask notice, then "音效已关闭", then "音乐已关闭". The checks run without pausing between notices, and the sound and music notices come right after each other. These tests should wait for each notice to go away before the next one shows, so that the notice being checked is the right one and the tests stay reliable.

Notice() reads the text from the last PopNotice that Object.FindObjectsOfType returns. When several notices are still on screen, which one ends up last is probably not guaranteed, so the checks right after tapping "sound" and then "music" could read the old notice's label. The same risk holds at the end of each name-mask iteration before the next tap. A notice goes away after 5 s. That means a test that waits longer than that before making the next notice leaves only one PopNotice alive when Notice() runs.

The simplest fix is to add "wait 6s" through run.Player.Run in two places: after each loop iteration's namemask check, and between the sound and music checks. 6 s gives some margin past the 5 s lifetime. I also note this rule in the comment on Notice() so later tests follow it. Another option is to make Notice() pick the newest notice by creation order, but that needs a reliable ordering that PopNotice may not expose. Waiting is slower but has no such dependency. The music-to-about step still needs a look later.